LocationPage stores the stash list in a temporary local and assigns it to Locations a few lines later, with two stray blank lines between. This adds noise without changing behaviour. Assign the result directly, alongside the matching tidy-ups in the events page and theme panel.

Today the load method in LocationPage awaits StateService.GetOrAddValue under the "LocationListDto" key and stores the result in a local named result. It then assigns result to Locations after two empty lines. The local has no other use. Assigning the awaited value straight to Locations inside the same try keeps the behaviour the same. If the fetch throws, the exception still reaches the catch before Locations is touched, so the property keeps its earlier value, just as it does now. The state-service key, the request to "stashes/guest-stashes" on the "Api" client and the 60-second memory cache all stay the same.

The same pattern shows up elsewhere, so I'm fixing it consistently. In the events page UpcomingEvents gets the value directly, unused response locals go away, and redundant parentheses around CloseMenu are dropped. In the theme panel the request is chained and _theme is set in one expression. No test should need to change. Existing coverage, if any, should still see Locations filled from the state service on success and left alone on failure.